The main-objective count criteria in scenarios never counts anything, because its count always starts at zero. A scenario step that should fire once enough main objectives are completed, or also failed when onlyCountCompleted is off, therefore never passes. It should count the session's actual main objectives.

Right now MainObjectiveCountCriteria.IsCriteriaMet returns false when type is Undefined. Otherwise it compares `value` against a local stagesPassed that is hard-wired to 0. Because of that, a GreaterThanOrEqual check with value 1 can never succeed. I want stagesPassed to come from CrewGame.Instance.Session.Objectives, counting only the entries that ObjectiveType.Primary.IsValid accepts. An objective counts if its state's GetCompletedState is true. When onlyCountCompleted is off, an objective also counts if its state IsFail. Doing this as a Count with System.Linq is the simplest choice and leaves the comparison branches as they are. I still need to check how the existing onlyCountCompleted branch uses the count.

The test resets Engine and ScenarioSinglePlayerRecorder. It then adds a completed objective whose ObjectiveData has ObjectiveMood.Primary, and asserts that GreaterThanOrEqual 1 with onlyCountCompleted passes. It removes the objective in a finally block so the shared session stays clean for other tests. Probably the Primary mood is what makes IsValid accept it.